The particle classes use long fully qualified names everywhere, such as gameClient.Game1.character and characterFramework.Rand.GetRandomVec3. This makes the effect code noisy and hard to read. Switch them to the short names Game1 and Rand that other particle code already uses. Gameplay behaviour must not change.

This glow particle gives a buff to characters. It loops over Game1.character and skips any that do not exist. In ring mode it only buffs p.owner. For each character it picks, it calls SetBuff(6, 30f) and spawns particle 46 at a random offset from that character's location. Every one of these references is spelled out in full as gameClient.Game1 or characterFramework.Rand. The evilproj particles are being cleaned up the same way, and the pickups file already uses bare Game1 and Rand. So the goal is to make everything consistent, not to fix a bug.

I'll shorten the names and leave every argument untouched: the buff id and duration, the random ranges, particle type 46, the flags, and the owner index. The risk is name resolution, not logic. Game1 and Rand must resolve to the same types they do now. That probably needs using directives, or namespace adjustments in other files, and I still need to check those. The file should build without ambiguity. A test should confirm that ring-mode gating and buff application behave the same as before.